The device command worker has several rough edges. In thread-pool mode, a task enqueued just as the worker drains its queue can sit unprocessed until some later enqueue comes along. Any exception thrown by a command's Execute escapes the worker loop instead of being logged. Reading the worker's thread id before Start, or in pool mode, trips an assert or throws on a null thread. The "invoke required" check always returns false, so callers never marshal onto the worker thread. I want queued commands always picked up, failures logged, and those checks to behave correctly.

Right now, in thread-pool mode, the worker loop sets EndLoop to true once it thinks the queue is empty. EnqueueTask pushes the task under the queue's SyncRoot and then, outside any lock, tests EndLoop and restarts the pool item. The existing comment already admits the gap. The worker can observe an empty queue and be about to set EndLoop at the same moment an enqueue checks EndLoop, sees false, and skips the restart. The task then waits for the next enqueue.

I'll close that gap with a dedicated lock, endLoopSyncRoot, and the isEndLoop field instead of going through the EndLoop property. Under that lock the worker re-checks QueueEmpty and only sets isEndLoop if the queue really is still empty. EnqueueTask takes the same lock, enqueues while nested inside it, and flips isEndLoop from true to false to decide whether to start. The decision is remembered in a local. Start is then called after the lock is released, so I never launch work while holding the lock. I considered holding the queue's SyncRoot for all of this. A separate lock is simpler, though, because QueueEmpty probably takes SyncRoot itself. Lock order has to stay endLoopSyncRoot before SyncRoot on both sides. I need to confirm QueueEmpty doesn't acquire endLoopSyncRoot.

The smaller fixes come next. Execute gets wrapped in try/catch, and the message is written through Loger at LogLevel.Exception so one bad command doesn't kill the loop. The stop path asserts workingThread != null but then dereferences it anyway. In release builds that is a NullReferenceException, so I'll return early when it's null. ThreadId will return -1 when there is no dedicated thread instead of asserting. The invoke-required property currently compares two boxed ints with ReferenceEquals, so it is always false. I'll replace it with an inequality of the managed ids, making it true unless the caller is on the worker. In pool mode that id is -1, so it stays true, which is probably acceptable but worth noting. Callers that relied on the old always-false behaviour now start marshalling, so they need a look.

Tests should enqueue repeatedly in pool mode while the loop is draining and assert every task runs without a further enqueue. They should also check that a throwing command doesn't stop later ones, that ThreadId is -1 before Start, and that the invoke check differs between the worker thread and another thread.